The grid-styling helpers in the holding summary control and the trade control have opaque names: HjF5, HjF5HoldingCollect and HjF4. Nothing in these names says what each one does, and the inline Chinese comment "订货汇总表格样式设置" is reused on both holding-summary helpers. As a result, anyone touching sorting, totals rows or repainting has to read each body to find out which helper styles the totals row and which colours profit and loss. The methods should be renamed to describe their purpose, with every caller updated. Behaviour must stay exactly the same.

In the holding summary control there are two private styling helpers. HjF5 checks whether the grid has more than one row and whether the last row's first cell trims to "合计". Its doc comment says it gives the totals row a pink background and makes it read-only, and resets the other rows to white. HjF5HoldingCollect, according to its doc comment, colours profit and loss: the totals row uses its NewPriceLP sum and gets a pink background, while other rows use the LPRatio percentage. The trade control has a similar HjF4 that restyles its totals row. Callers include the sort handlers, the data-binding-complete handler, the totals-row insertion code and HoldingSum_Paint. The names give a reader nothing to go on.

I'll rename by purpose. HjF5 becomes SetSumRowStyle, HjF5HoldingCollect becomes SetProfitLossColors, and HjF4 in the trade control also becomes SetSumRowStyle. Both totals-row helpers do the same kind of job, so sharing a name across the two controls reads consistently. Each is private to its own class, so the overloads never meet. I considered merging the two holding-summary helpers into one styling routine, since the header-click handler calls both back to back. I'm rejecting that for now. The paint handler calls only the profit/loss one, and folding them together would change what runs on every paint. A pure rename keeps this change reviewable.

The rename must reach every call site: the data refresh after setting DataSource, the totals-row insertion, the column-header click handler (keeping the order of sum-row style first, then profit/loss colours), and the paint handler. The trade control has four call sites of its own. The methods are private, so nothing outside these classes should reference them. A project-wide search for the old names is still worth doing, including designer files that might wire them up. I'm leaving the duplicated Chinese inline comment alone, though it probably deserves a later cleanup.

Since nothing about the behaviour changes, what matters is that the projects compile and that the grids look the same as before. After sorting, binding and repaint, the totals row should still be pink and read-only, and the profit/loss colouring should be unchanged. A manual or UI check that sorts by a column and confirms the "合计" row keeps its styling would cover this.